The plot ownership change attachment service's edit and delete paths load the stored record through a generic `GetExisting` lookup. That lookup now has an entity-specific name, so these paths no longer build. They should load the existing record as before, so updates and deletes keep working.

Before building its SQL, the edit path awaits `GetExisting(Row)` and holds the result in `r`. It then builds its WHERE clause from `Row.EntryID` and compares existing against new values, such as `PlotOwnerShipChangeFK`. The delete path does the same thing into `Pengguna` before building `SWHERE`, and falls back to a placeholder when `EntryID` is empty. Both calls go through a generic name. In two of the neighbouring services that lookup is being given an entity-specific name, so probably this class's helper is now `ChangePlotOwnerShipChangeAttachment`, and the old calls won't resolve.

The smallest fix is to point both call sites at the renamed helper and leave everything else alone. Keeping a `GetExisting` alias would undo the point of the rename. I still need to check that the helper's signature and return type match, so `r` and `Pengguna` keep working as before. A test should confirm that edit and delete still fetch the stored row first, and that delete with an empty `EntryID` still takes its fallback path.